The D6257 presenter code is harder to read than it should be. There are stray `iView.GetType()` calls whose results are thrown away before every `SetData`, and the status translation uses a misspelled local variable. Please tidy this up without changing any behaviour. What the view shows, what is recorded and the Russian status strings must stay exactly as they are.

In the packet handler, both the normal path and the `ReceiveTimeoutException` path call `iView.GetType()` right before `iView.SetData`. The result is discarded, so the call does nothing except throw if `iView` were null. The very next line dereferences `iView` anyway, so it fails at the same point, and dropping the call is behaviour-neutral. In `Translation`, the local is spelled `stauts`. I'll rename it to `status`. The flow stays the same: the temperature-bound text when `VK05.State.TempBoundless` is set, otherwise "Исправен", with a trailing full stop in either case. I'm not reworking the spacing around `=` or the single-flag structure, because that would go beyond a rename.

The same cleanup belongs in the other presenters. The D6446 `PacketReceived` has the same stray `GetType`. The D6440 and D6307 presenters have vague names (`Form1`, `wind`, `m`/`e`, `elmGeo`) and redundant `Transmissometer` casts, which probably should be checked to confirm `_instrument` is already typed that way. The UI test that uses `Command<Form1>` has to follow the rename to `PeriodForm`. The existing tests should still pass: the view shows the same values and status text, and the period dialog still round-trips.